Monsters and other non-hero characters stay in the scene after they die. Their model, collider and health bar remain, so dead enemies clutter the fight and can still block things. Once a non-player character dies it should leave the scene. The hero should stay.

Right now OnDeath runs only once per character. It fires the death passives, calls BuffManager.RemoveAllBuff, stops the active skill through SkillComponent.StopActiveSkill, and reports the death to RoomDataManager.OnCtrlDied. After that nothing happens to the GameObject, so a dead zombie keeps its pooled model, its collider and its health bar. The cleanup has to come after OnCtrlDied, so the room still sees the live ctrl and the killer id. Only characters whose characterType is not Player should be cleaned up. The hero has to persist because the room flow and UI still use it after death.

The model was taken from GamePool, so I hand it back with RecycleGO, keyed by the modelEntity name, rather than destroying it. Destroy(gameObject) takes effect at the end of the frame, so the rest of this call stack still works. That also removes the collider and the health bar, which probably hangs off the character. A solo-game test should check that after the guide's zombies fall, the hero is the only PlayerCtrl left in the scene.